The pipe messaging client and its session wrapper are cluttered with casts that do nothing: null checks routed through object, a delegate cast on the result of Interlocked.CompareExchange, an IDisposable cast before Dispose, Stream casts when building the reader and writer, and a string cast on a value that is already a string. This noise makes a file that deals with threads and connection lifetimes harder to read and review. The wanted outcome is the same code without these casts. Behaviour must not change: disposal, event subscription, sending and receiving should all work exactly as they do now.

Several casts in this file change nothing. In `Dispose`, `Pipe`, `Reader` and `Writer` are checked against null by casting both sides to object. In the `PipeConnected` add and remove accessors, the loop compares `_PipeConnected_` with the result of `Interlocked.CompareExchange`, cast to `PipeConnectionEventHandler`. The constructor casts `_streams` to IDisposable before calling `Dispose`. `SendMessage` and the receive loop cast `_streams.Pipe` to Stream before handing it to `StreamWriter` or `StreamReader`. The message handler is called with `(string)strContent`. The goal is only readability, so each cast should go while what the compiler resolves stays the same.

Before dropping each cast I check that it is really a no-op. For the null checks, the change matters only if `Stream`, `TextReader` or the writer's type defines its own equality operator. The framework types do not, so `!= null` is still a reference check. `CompareExchange` is called with a ref to a `PipeConnectionEventHandler` field, so the generic overload is picked, and it already returns that delegate type. The comparison in the loop condition keeps the same operand types and the same operator. For `_streams.Dispose()`, `PipeSession` probably exposes a public `Dispose`, which is the method in the first hunk. If so, the direct call reaches the same method. I still need to confirm `PipeSession` is the type holding that method and that `Dispose` is not an explicit interface implementation. `strContent` goes through `GetLength<string>`, so it is probably already a string, and that cast is plain noise.

The Stream casts need the most care, because `StreamWriter` and `StreamReader` both have constructors that take a path string next to the ones that take a Stream. The `IsConnected<PipeStream>` call suggests `_streams.Pipe` is typed as a `PipeStream` or another Stream subtype. In that case the Stream overload is still the only candidate, and removing the cast changes nothing. I need to check the declared type of `Pipe` on `PipeSession` before relying on this. I also leave the constructor's `_streams != null` guard alone. In a constructor it is probably never true, but that is a separate question from the cast.

Nothing outside this file should need to change. Since behaviour must not move, tests should confirm that nothing moved. `Dispose` on a session whose members are null, or only partly set, must not throw. Subscribing and removing several handlers on `PipeConnected` must leave the right handlers attached. `SendMessage` must still create a writer over the connected pipe. The receive loop must still raise `MessageReceived` with the exact text read.